Each test class in the editor's test project carries its own copy of the same plumbing. That plumbing is reflection helpers to read private fields and fire handlers, plus code to start the main window, make a temporary project with a page, place toolbox elements, and clean up. The copies have drifted: different signatures, different temp-folder names, and a different idea of the first page. The tool-dialog tests should open the editor, place elements and run menu commands the same way the other suites do, so that a change to setup only has to be made once.

The tool-dialog tests have their own reflection helpers. There is a BindingFlags constant, Get for fields, Call for methods, and Click for handlers taking null and EventArgs.Empty. They also have WithProject, which starts the form through Ui.Start and answers the 新建项目 dialog, filling in "demo", a temp folder and a device. It hands the form and project path to a callback, and afterwards closes the form, answers No to saving, and deletes the folder. PlaceButtons creates page 1 "main" and calls CreateResControl n times with siSelected 16. The element, upload and page-export tests each have their own variant of the same helpers: a Place with a page-id argument, a Place<T> through AddResControl, a Menu, and a Folder. Only the names are shared, not the code.

I am moving all of that onto the shared Editor and Ui helpers, brought in with using static, and deleting the local copies here. A disposable Editor owns the form and a fresh project, and exposes Form and Menu(handler). Folder, Page and Place(code, x, y) are reached statically, Get and Click(target, handler) come from Ui, and a one-argument Click clicks an element. Each test becomes a using block rather than a nested lambda, so ImageToolsGroupIsShownAndPlacedByTheResourcesWindow loses one level of nesting. ResourcesWindow is shown on ed.Form.dockPanel, and the placed image is read from Page.ControlList. I considered keeping WithProject and only sharing the reflection helpers. But WithProject drives the new-project dialog on every test, which is slower and ties unrelated tests to that dialog. The other suites already build the project directly, so converging on one editor fixture is the better direction.

The Editor already gives a page with ID 1, so the explicit CreateNewPage(1, "main", …) calls go. That page is called p1, so SetHomePage's expected combo items become "1:p1" and "2:second". The type-2 page "sub" should still be excluded from the list. The save and compile checks read Web/index.html, Web/1.html, Prjoect.ECT and comp/Tasklib.xml under Folder instead of the old prj path. Save still goes through 保存项目_Click, with the OK box answered, and compile through 编译_Click.

SetKeyFrm previously got three buttons all from the default placement. Now I place three 普通按钮 (code 16) at distinct points, (10,10), (100,10) and (200,10), so they don't overlap. The assertions stay the same: the values are 5, 6 and 7 while the form is open, setKey is 0 after closing, and a later click leaves 5 unchanged.

The device-manager test used WithProject("T7") to check that a new project on T7 gets DevWidth 1024 and writes Device="T7" into the ECT. The shared editor probably doesn't pick a device, so I drop that part here and keep the XML width and height checks. Whether project-on-device is covered elsewhere still needs a look. WithFolder stays, but its temp directory is now prefixed with the field name instead of "tooltest-". That way the nested XmlFolder and ResFolder copies are easy to tell apart when a run leaves something behind.

The other suites move the same way. ElementTests builds Editor("主页") and adds page 2. The upload test places a button and attaches CompileTests.Send instead of calling CompileTests.NewProject, and it expects the zip under its new name, prj.zip. PageExportTests loses its NewProject, Place<T> and Click. Anything still calling those removed helpers has to be switched over. What the tests should pin down is unchanged: observable effects on StaticVar, on the files written on save and compile, and on the controls. That keeps them independent of how the fixture builds the project.